Singletons are accessed through the verbose generic form `MySingleton<Frog>.instance`, `MySingleton<MusicManager>.instance` and so on throughout the toad-related scripts. This makes every call site noisy and harder to read, especially in nested sound-playing calls. Code should reach these singletons as `Frog.instance`, `MusicManager.instance`, `ToadSounds.instance` and `GameManager.instance`, with unchanged behaviour.

In ToadExtraAnimations the Start-time setup caches `m_Frog` through `MySingleton<Frog>.instance`. The wing-flap branch plays `WingFlapFromWater` when the frog is in water, plus `WingFlapGolden` or `WingFlaps`, via `MySingleton<MusicManager>.instance.PlayGeneralClip(MySingleton<ToadSounds>.instance...)`. `Splash` reads the frog's vertical velocity the same way. Classes like `Tongue` derive from `MySingleton<Tongue>`, and `Frog`, `MusicManager`, `ToadSounds` and `GameManager` probably do too. If so, the static `instance` is inherited and reachable as `Frog.instance`. The generic spelling is redundant. It only repeats the type name and buries the actual clip or property being used.

I'll rewrite each call site to the short form rather than add a new accessor or a helper. The inherited static already exists, so this is a purely syntactic change. It touches no lazy-creation or lookup logic in the singleton base. I need to confirm each of these four types really inherits from `MySingleton<T>`. If one doesn't, the short form won't compile, so a build failure is the signal. No other class should declare its own `instance` member that would shadow the base one. The same rewrite goes into Hippo, Wings, PuppetFrog and Tongue, and probably other scripts, so the codebase stays consistent. Behaviour shouldn't change. A reasonable check is that the project compiles and that wing flaps, splash strength and water sounds still trigger as before.